The conversion helpers in the controls' internal utility class, probably the one callers reach as ConversionUtility, no longer match how the rest of the code uses them. Callers invoke them as extension methods, such as interval.TryConvertToType(...), and call GetListSeparator with no argument. They also test results against ConversionResult.Unsupported. The helpers still report NotConvertible and DataLoss, and the callers disagree among themselves on the failure names. The code should build again. Every conversion path should report unconvertible input as Unsupported and out-of-range or non-finite input as LossOfRange, so that callers can tell failure apart from lossy success.

Right now the helpers in this class are plain static methods. RemoveWhitespace, Separate, both ConvertToType overloads, the generic ConvertToType<T>, and both TryConvertToType overloads take the string or object as an ordinary first parameter. GetListSeparator requires an IFormatProvider, even though its own comment says that a null provider, or any provider that is not a CultureInfo, falls back to the current culture. Failures come back as ConversionResult.NotConvertible, which InvalidConversionResult also uses. Overflow, and the non-finite case in the pair-returning path, come back as ConversionResult.DataLoss.

The callers have moved on. The data range code calls interval.TryConvertToType(typeof(THelper), out convertedInterval) as an extension and compares against Unsupported. The parser compares converter.TryConvert(...) against Unsupported. So the call syntax and the result names no longer agree with this file. I take the names the callers are moving to, Unsupported for "cannot convert" and LossOfRange for "converted, but out of range or non-finite", as the ones to keep. Both callers now test only for Unsupported, and the parser deliberately accepts lossy results. Keeping the old names here and patching every caller back would fight that direction. It would also leave the parser's rule, "anything but failure is accepted", tied to a name that no longer exists.

Because of that, I add `this` to the receiver of each helper rather than writing a separate wrapper class. A wrapper would duplicate every overload and leave two entry points that could drift apart. Existing static calls such as ConvertToType(source, targetType, out ignored) inside the class still compile unchanged. I also give GetListSeparator a default of null. That matches the documented fallback, so calling it with no argument means "current culture" and the behaviour stays the same.

There are some edge cases to keep in mind. An extension on object applies to everything, including null receivers. A null source still reaches the method body through the static call, so the existing null handling applies. ConvertToType<T> still throws on the cast when the conversion yields null and T is a non-nullable value type; making it an extension does not change that. In the pair path, a failed conversion still carries a boxed default(R). Callers must keep reading the result code rather than testing for null, and that code now says LossOfRange for non-finite input. Separate keeps its culture-sensitive, case-ignoring match. The OverflowException branch must map to LossOfRange and not Unsupported, because the range code treats only Unsupported as failure.

Other files need to move in step. The ConversionResult definition has to expose Unsupported and LossOfRange; that still needs a look. The parser and the data range code switch to Unsupported. Any other callers still using NotConvertible, DataLoss, NoConversion or InvalidOperation need a search. I should also check whether any extension method with the same signature already exists elsewhere and would make calls ambiguous.

Tests should pin down the following. TryConvertToType returns Unsupported and a null result for an unconvertible input and for a FormatException. It returns LossOfRange for an overflowing input. The non-finite path reports LossOfRange. A string can call RemoveWhitespace and Separate as extensions, and Separate splits at a separator that differs only in case. GetListSeparator() with no argument equals the current culture's separator. Finally, the parser accepts a lossy conversion, while the range code yields NaN when the interval conversion is Unsupported.